When a fighter has no Spine, the finisher reaction crashes. The hit effect is placed at the spawn point's position even after logging that the point is null. The finisher should still play its effect and kick sound, with the effect appearing at the fighter itself.

FinisherReaction, a StateMachineBehaviour, looks up a spawn point for the finisher particle. When that point is null it logs "PFX spawn point is null", then instantiates GroundAttack_02 at spawnPoint.transform.position anyway. That dereferences null and throws. _finisherPFXSpawned is never set and the kick SFX never plays. The log only comments on the failure and does nothing to guard against it. I could return early after the log, but then a rig without a Spine would lose the effect and the audio. Falling back to animator.transform gives a sensible spot, the fighter's own root, and keeps the rest of the flow intact. I can do this inline with Unity's implicit bool on the spawn point, so a destroyed object also counts as missing. The log stays, as a hint.

This fits the wider hardening going on in the AI and camera code, where missing pieces are now skipped instead of throwing. A test would probably use a fighter model lacking a Spine and check three things: the finisher state runs without exceptions, the particle spawns at the animator's position, and the sound still plays.